Renaming a home just before disconnecting can lose the new name: after the disconnect, the status and saved state should both show the renamed home. The client rules tests also need trimming so they only pin behaviour the client still promises.

The disconnect path probably writes back a copy of the client state it loaded before the rename, so the old name wins. I want the rename to survive. The connection test should rename "Home" to "Flat", disconnect "Flat", and then assert three things: the phase is Off, the status shows "Flat", and the stored home is "Flat".

In this file, one test and one assertion pin behaviour I am reworking, so I drop them. One is the IpVerification.ResolveHomeAsync check for literal addresses and failed lookups. The other is the UpdateCheck.Newer assertion that a plain-http release URL returns null. The other UpdateCheck cases stay: a newer version is offered, an equal version gives null, and non-JSON gives null. The Diagnostics test stays as it is. The pairing assertion that expects a second pairing to throw also goes. Before settling the final rules, I still need to look at where host resolution and update-URL handling end up.